Watching a file that does not exist yet is not reported clearly. A call to add it to the shared watcher should return false, and the same file should be watchable once written. The item constructor should refuse an unwatchable file rather than quietly building an item that watches nothing.

Today the FileSystemWatcherItem constructor calls AddItem and ignores its boolean result. A caller who constructs an item for a bad path therefore gets an object that looks valid but probably watches nothing. I will make the constructor check that result and throw an ArgumentException whose message includes the file path, or nothing after the prefix when the item itself is null. Returning false is not an option for a constructor, and throwing keeps callers from holding a dead watcher. Callers that build this item directly still need a look, since they may now see an exception.

On the test side, I will widen the existing case for a deleted-and-rewritten file. It will start from a path in the temp folder where nothing has been written yet, and assert that FileSystemWatcherHandler.AddFileWatcherToSingleton returns false for it. Then it writes the file and asserts that adding now returns true, followed by the existing delete and rewrite checks. This pins down two things. A failed first attempt must not leave stale state in the singleton. The same WatchedFile and FileEvents pair must be accepted on a later call. I am not sure the handler already returns false for a missing file, so that path needs checking while I do this.